Several map tests in the Sanguo Season test suite are unreliable or assert the wrong thing. The map-and-minimap test expects the hero's own city to switch back to its commands after "now at", but the change button should leave it showing facts. Its drag check fails when the view sits against a map edge. The strategy test can hand a skill to a city's generals instead of the army. The boat test depends on whether the local user owns the sea-adventure product, and may leave the saved user file changed. Each test should pass regardless of where the view or the user data starts.

Right now every test calls thin private wrappers, StartBattle, Settle and Leave, that only forward to the fixture. StartBattle also hardcodes the "HegemonyWarlords" scenario. These wrappers hide nothing worth hiding. I'll drop them and call game.StartBattle("HegemonyWarlords", hero), game.Settle() and game.Leave() directly, so each test reads as exactly what it does. March keeps its behaviour and just calls game.Settle() itself.

ShowCity scrolls the screen to the city's position offset by 200 on x, then taps the city. With the current minus offset the tap point probably lands under a panel or too close to an edge for some cities. Scrolling to pos + 200 keeps the tapped city clear. That is a guess, so I'll check it against the cities the tests use (Chenliu, Xuzhou, Xiapi, Pingyuan), not assume it holds everywhere.

In MapShowsCitiesGeneralsAndMinimap the drag asserts that screenPos moves by exactly (50, 100). If the view starts near a border, the game probably clamps the scroll and the equality fails. After the last ShowCity the start point depends on where that city sits. Calling MainGameScreen.Current.GoToCenter() before reading "before" gives the drag room in every direction. That is better than loosening the assertion, because the exact delta is the behaviour we want to pin.

The final assertion is also wrong. Earlier in the test the change button turns the own city's commands into facts. Going "now at" back to Xuzhou should keep that mode, so the expected string becomes "Xuzhou Info", not "Xuzhou City". I'll extend the doc comment to say the own city keeps showing facts as the change button left it.

StrategyPanelUsesSkillsOnTargets taps the army right after it leaves Xuzhou. A tap that also touches a city hands the skill to that city's generals, so the test depends on timing. Before scrolling and tapping, I'll wait with game.Until, with the same 900 limit March's callers use, until every city in Session.GameData.CityList is more than 100 units from army.GetPosition(). That threshold is my choice for what counts as clear of the city. If it proves too small the tap target will show it. I'll put a comment next to the wait explaining why it is there.

BoatSailsFromBoatyardToSea reads Session.GameUser.Products and restores it at the end. Its result probably depends on whether the user owns "SeaAdventure". After starting the battle I'll strip that entry, splitting on commas, trimming, and tolerating null, so the sail path always runs the same way. Restoring the in-memory value is not enough if the game saved the user while the test ran. In the finally block I'll restore products and write Session.GameUser back with SimpleSerializer.SerializeJsonFile to "GameUser.jso", which needs the SanguoSeason.Tools using. Other tests that read Products, such as ButtonsTakeTapsOnlyWhenVisibleAndEnabled, then see the original state. The tests themselves assert the behaviour: the exact drag delta from a centred view, "Xuzhou Info" after "now at", and a skill that reaches the army, not a city.